When the garbage collector finalizes a CanvasRect, ControlText or ControlRoot wrapper, it deletes the native object. That object can still be in use on the native side, for example held by its canvas or control tree. Collecting a wrapper should never destroy a live native object.

Each of these three wrappers has a finalizer that calls its type-specific delete entry point when `owner` is set. `owner` is read once, in the constructor, through the matching `isOwnerPtr` call. Only the finalizer updates it later, clearing it after the delete. So if the native object is later handed to a parent, such as a canvas or a root control, the wrapper probably still believes it owns it. When the wrapper is collected, it frees memory the parent still references. Toggling `owner` whenever an element is attached would need hooks in every attach path, and ownership moves in native code anyway. The simpler fix is to stop these subclasses from deleting in their finalizers and to drop the now-unused `delete` imports.

I still need to check whether `CanvasElement` and `Control` have their own finalizers. If they do, they would still run for these types. I also need to know whether a detached, never-attached object now leaks, or is freed by some other path. A test should create each type, attach it to a parent, drop the managed reference, force collection and wait for finalizers, then use or render the parent without a crash.